Two cell operations send Excel the wrong values. Setting the text alignment to 標準 is meant to restore Excel's default look, general horizontal and bottom vertical, but today it does not produce that. Sorting with 並び替える when 方法 is omitted, or has no "降順", should sort ascending. Today it relies on a default sort-order value that may not be ascending.

In 並び替える the initial order comes from new XlSortOrder(), which is the enum's zero value. XlSortOrder only defines xlAscending and xlDescending, with nonzero values, so zero is probably not a valid member and Excel likely rejects it or treats it unpredictably. The comment says the initial value applies whenever InStr finds no "降順", including when 方法 is omitted, so that path needs an explicit xlAscending. The descending check stays case-sensitive.

For the 文字配置 setter, the 標準 case assigns Constants.xlNone to both va1 and va2. xlNone is not a valid HorizontalAlignment or VerticalAlignment, so it does not give the default look. The Excel default is general horizontal with bottom vertical. Constants does have xlGeneral, but I cast XlHAlign.xlHAlignGeneral to Constants to keep the va1/va2 types the other cases use, and I use Constants.xlBottom for vertical. The comment about 標準 needs to describe the new pair. The getter probably maps alignments back to 文字配置Enum, and it needs a check that general plus bottom reads back as 標準. Tests should confirm that 標準 sets those two values and that a sort with 方法 omitted is ascending.